In the side menu, tapping the option already open does nothing, because the list keeps it selected and no new selection event fires. Choosing any menu entry, including the current one, should always open a fresh page and close the menu.

MainPage.OnItemSelected builds a new NavigationPage for the chosen item and sets IsPresented to false, but it leaves the item selected in MenuItemsListView. Picking the same item again therefore changes nothing. I will clear the selection inside the handler. That assignment fires the event again with no item, and the existing guard on the item should skip it, which I still need to check. The test should choose each entry twice, assert that the two pages are not the same instance, and check that the menu ends up closed.

The test helpers locate the menu by taking the single ListView among Entorno.Elementos(app.MainPage). That tree probably includes the detail page, so a detail page that contains its own ListView would make Single() throw. I will add ListaDelMenu, which finds MenuItemsListView by name, and use it in both Menu and Elegir so they no longer depend on the menu being the only list.